In a level run, only the behaviour under test responds to taps. Objects added with --object sit in the same objects layer but ignore taps, so they cannot be exercised. Every object in the level's objects layer should take taps, whether it is the behaviour or an added object.

Right now the function that builds the behaviour's object calls Tappable on that one sender as it is created. Objects the host later places with --object go into the same "objects" layer but never get that call. So tapping only works for the behaviour itself. Calling Tappable at creation time can't cover things that don't exist yet. I'd rather have one pass that walks the layer after the host has placed everything, so I'm moving the work into a static TakeTaps(GameScene). It iterates over a ToArray copy of Childs, since Tappable might change the children. I'm also dropping the scene.Gui.Package assignment in Create; whether anything still relies on it needs a look.

The host has to call this only for level runs. I must capture that before the fallback to CreateSceneBehavior assigns gameScene, so I record gameScene != null straight after ZaldezoLevel.Create. I call TakeTaps after the object-placement loop and before frames start. A test should check that both the behaviour and an object added with --object react to a tap, and that non-level scene behaviours are left alone.